The date/time visual element code picks month names through numbered global-context literals such as __lit7 or __lit32. Nothing tells a reader which month a number stands for, the numbering does not match between files (the short January name is __lit32 here and __lit31 elsewhere), and the same names go by yet other identifiers in another file. That makes it hard to check that each month writes the right text, and easy to pick the wrong entry. Every long and short month name should be referenced by a clear, self-describing name, used the same way in every file, with the displayed text unchanged.

This method writes a month name into the buffer qa. It picks a branch per month and, in each branch, wraps length in a ShortWrapper, calls xqh.xqm with a string taken from __GlobalContext, and reads the length back out of the wrapper. The first run of branches writes long names and the second writes short ones. The string itself is the only thing that differs between branches, and today it is chosen by an opaque index: __lit7 through __lit17 for the long names, except May, which uses __lit2, and __lit32 through __lit43 for the short names.

The real problem is that these indices carry no meaning and are not stable across files. Another file in the same namespace passes __lit31 for the short January name and __lit32 for February, where this method uses __lit32 for January. The visuelembase code uses __lit17 for the short Monday name, while here __lit17 is the long December name. A third file already uses readable names like MonthJanuary, but a different scheme from anything else. Nobody can confirm by reading that December is December. So I want one naming scheme that spells out the month and whether it is the long or short form: LongMonthJanuary through LongMonthDecember and ShortMonthJan through ShortMonthDec. The day-name code gets the matching ShortDay and LongDay names.

I am keeping the call shape as it is. I could fold the twelve branches into a lookup table indexed by month, and the repetition almost begs for that. But that changes control flow, and the same branching pattern exists in several other files that would then diverge. Renaming the references only changes which field each call reads. The wrapper handling, the ((short)(0)) argument and the length round-trip all stay the same, so nothing that runs differs as long as each new field holds the text the old literal held.

May needs care. Its long name comes from __lit2, outside the contiguous run used for the other long names, so that literal is probably shared with some other use. I will point the long May branch at MonthNameMay rather than LongMonthMay. I still need to check the global context for every place __lit2 was used, to be sure they all really want this text. ShortMonthMay, which replaces __lit36, is a separate field, and I should confirm whether the long and short May strings are meant to be equal. The December branches, the last in each run, get the same treatment as the rest.

The rest of this work lives elsewhere. The global context has to declare all the new named fields with exactly the strings the old literals held. Every caller has to move over in the same step: the other visuelemsdatetime file, the visuelembase day-name code, and the file that used MonthJanuary and its siblings. Otherwise some references will not compile or will resolve to the wrong text. Once nothing references the old __litN fields, they can probably go, but I will only remove each one after searching for any remaining users.

A test should pin down the mapping itself. For each month 1 through 12, it should check that the long path writes the full English name and the short path writes the three-letter form, and that the length read back matches what was written. It should also cover May in both forms, since that is the one irregular source, and compare the new output with the old output so the rename is shown to change no visible text.